Our cloud-service test in CaliTests, which runs against a local HTTP listener, checks login, order certificate query, payment status, remote IP and step-file folder calls. It does not cover the LIMS "jump step" device-control request. A regression there, such as a wrong URL, a lost token header or a body that does not carry the edge GUID, would go unnoticed. The test should also check that this request reaches the server correctly and that its response is parsed.

The existing test starts a local listener. It records each request's path and body and returns canned JSON per path. It then calls the BTSService helpers and asserts on their parsed results, and under the requests lock it checks that certain calls went out with the expected payloads. The jump-step call in LimsStartService.SendLimsJumpStep is never exercised. It takes a host, a LimsJumpInfo, a token and an out HttpStatusCode. I want to cover three things at once: the path it posts to, whether the token header is passed, and whether the JSON body contains the EdgeGuid.

I'll add a listener branch for /api/device/control/jump. It returns Success true only when the "token" header equals "t1", so a correct Success proves the header arrived rather than just that the call went through. The call uses CloudApiHost.Url as the host, the same value the other services probably target, so it hits the listener. LimsJumpInfo lives in Common.BTSService.Models, so that using directive is needed. After the call I'll add a Contains assertion that a recorded request starts with "/api/device/control/jump " and includes "\"EdgeGuid\":\"E1\"". This pins down both the property name as serialized and the value. I'm not asserting the out status for now. The response body uses "Status" and not "Code", but only Success is asserted, so this does not check that the response model reads that shape.